Stage tiles show the wrong number for the last stage of each chapter: the sixth stage reads like "3-0" instead of "3-6". Separately, the reward icons on the rebel tile do not reflect the reward tied to the current rebel state, so players see a stale or generic reward. Both labels and icons should match the actual stage and reward.

The tile label for non-type-2 stages is currently built as chapter plus `mid % 6`. That works for most stages, but any mid that is a multiple of 6 gives 0, so the sixth stage of every chapter shows "-0". I'll use `(mid - 1) % 6 + 1`, which maps stages onto 1 through 6. The comment's example of mid 14 in chapter 3 still gives "3-2", so I'll only reword it to say the range. A test should check that mid 6 and 12 end in "-6", that mid 7 ends in "-1", and that type 2 still shows `mname`.

For the rewards, I'll find the slot by locating `targetRewardRoot` in `_objReward`. I get the reward id from `Cfg.Rebel.GetRewardId(_rebel_state)` and put the searching reward icon on both `_iconRewardShip` and `_iconFreeRewardShip` for that slot. The quality icon is only set when `GetRewardQua` returns non-zero, so a zero quality leaves the existing sprite alone. How `targetRewardRoot` is assigned still needs a look. If it is not one of `_objReward`, `Array.IndexOf` returns -1 and indexing the icon arrays would throw. It also has to be set before this point runs.